Batch (partia) lookups and inserts in this code always go to a hard-coded `[s_partie]` / `[S_partie]` table. This covers the document-content listing queries, the insert of a new batch with or without an expiry date, and the lookup of the new batch id that follows. Deployments that keep batch data in a different table, or under a different name, therefore get wrong or missing batch information. The batch table should resolve the same way everywhere, matching how the product column name is already resolved. The related code that handles returns must behave the same way.

Today every batch query here names the table directly. The three listing queries that build the `dane` string for a document's contents concatenate the product short name, a quantity, the batch number with its id in parentheses, and a price. They fetch the batch part with a correlated subquery against `[s_partie]`, filtered by `Prod_id` and `id_parti`. Further down, when a scanned batch is not yet known, the code inserts into `[S_partie]`. It picks one of two column lists depending on whether `Termin` is empty or "0". It then reads back the newest `id_parti` for that product and batch number from `[s_partie]`. The same queries already build the product column dynamically through `pb1.Pskr()`, so one part of each query depends on configuration and the batch table does not.

The cause is that the table name is a literal inside verbatim strings. To make it configurable, I want a `pb1.Spartie()` accessor next to `Pskr()` that returns the table expression to use. I splice it in by closing the verbatim string, concatenating the call, and reopening it. That is the pattern the file already uses for `Pskr()`. I prefer this to adding another `string.Format` placeholder because the format strings already use `{0}`–`{6}`, and renumbering them in several statements invites mistakes. Concatenating does not, however, keep any braces inside the returned name out of the format parsing. Because concatenation happens before `string.Format` runs, a name containing `{` or `}` would still break formatting, so `Spartie()` has to return a plain identifier.

In the listing subqueries the select list and the `where` clause refer to columns as `s_partie.id_parti` and `s_partie.Prod_id`. If the table name changes, those qualified references would stop resolving. So I alias the substituted table `as s_partie`, and every qualifier stays valid no matter what `Spartie()` returns. The insert and the `byc2` read-back use unqualified columns, so they need no alias. The values, the `Konh_id` subquery against `[{5}]`, and the argument lists all stay as they are.

For edge cases: `Spartie()` should return something already bracketed or schema-qualified, because I am dropping the brackets that are there today. If it returns a bare name with special characters, the SQL breaks. I need to check that its default returns exactly the current table, so existing installs behave identically. Case also matters: the code mixes `S_partie` and `s_partie`, and a single accessor removes that inconsistency, which matters on a case-sensitive collation. I should also confirm `pb1` is initialized at every one of these call sites, the same way it must be for `Pskr()`.

The same hard-coded inserts and the `id_parti` read-backs also exist in the returns handling, including the variant that matches `Numer_parti+'('+cast(id_parti as nvarchar)+')'`. Those need the same substitution, or batches created during a return would land in a different table from the one these listings read. I should also search the project for any other `s_partie` literal that reads or writes batch rows, so no path is left on the old table.

A test should configure `Spartie()` to a non-default table and then check four things. A document listing must show the batch number and id from that table. Inserting a new batch must write to it both with an empty or "0" `Termin` and with a real date. The following `id_parti` lookup must return the row just inserted. A second run with the default setting should produce the same `dane` strings as before, which shows the aliasing does not change output.